The Calculator and Notepad menu items only work when Windows is installed under C:\WINDOWS. On machines where Windows lives on another drive or folder, clicking them fails. Both items should open the tools from whatever location this Windows installation uses.

Right now toolStripMenuItemCalculator_Click and toolStripMenuItemNotePad_Click each build a ProcessStartInfo with a hard-coded path, @"C:\WINDOWS\system32\calc.exe" and the notepad.exe equivalent, and hand it to Process.Start. The comment above the calculator path already says this only works under C:\WINDOWS. Any other install drive or folder name means the file isn't found and Process.Start throws. I'll build the path from Environment.SystemDirectory joined with the executable name through System.IO.Path.Combine. That reports the real system folder without guessing at drive letters.

I could pass the bare name "calc.exe" and let the search path resolve it. I'd rather keep a full path so we never pick up a same-named program from the working directory or elsewhere on PATH. There's one edge case to keep in mind. A 32-bit process on 64-bit Windows probably gets the SysWOW64 folder back, which should still hold both programs. The old comment goes away now that it's wrong. A check should confirm that both menu items launch on a machine whose Windows folder isn't C:\WINDOWS.